The shared database `Connection` class only handles SQL Server. Its connection and command state is declared privately in this file as untyped dynamic objects, and it relies on an external connection-builder library. Plant 3D projects whose database is a local SQLite file cannot be used by the add-in, the setup wizard or the tests. Anything that needs to point the class at a specific database has no clean way to do it. The class should work against a SQLite project database as well as SQL Server, chosen from `Connection.ConnectionString`, and callers should keep using the same static members.

Right now `Connection` is a plain static class. It declares two private dynamic fields: `Conn`, commented as an SqlConnection, and `DBTransaction`, which is used as a command object. `VerifyCreateStatement` opens `Conn` and splits the script into GO batches. For each batch it runs an INFORMATION_SCHEMA probe through a new `SqlCommand` on `Conn`, then sets `DBTransaction.CommandText` and either executes it or disposes it. A second `SqlCommand` runs after each batch, and `Conn` is closed at the end. The file imports the Variables namespace and `cmsConnectionBuilder`, probably to build that connection.

The problem is where this state lives. It is declared and typed inside this one file as dynamic, and tied to the builder library. So there is nowhere to decide, from a connection string, whether the backend is SQLite or SQL Server. The SQLite support I have planned needs one place that owns the connection and command objects, creates them from `ConnectionString`, and exposes members like `IsSQLite` and `ConnectionStringBuilder`. I am making `Connection` a `partial` class and moving the field declarations into that other part. This file drops its own `Conn` and `DBTransaction` and refers to the shared fields. Their names, `cfd653b8364bb00024b4f262ae4ef1091` and `ce0af76c77d780699066d1ab5acdd1579`, are unclear, but I use them exactly as the other part declares them. Once nothing here uses the Variables namespace or `cmsConnectionBuilder`, both usings go. I still need to confirm the build has no other reference to them.

There are two alternatives. One is to pass a connection into each method. The other is a new backend-specific class. Both would change every public signature, and callers like the add-in and the wizard already call `Connection.RunCreateStatement`, `Connection.TableExists` and similar as static members. A partial class keeps that surface unchanged and lets the backend logic grow in its own file.

This method's batch logic stays as it is in this step. It still builds `SqlCommand` objects directly on the shared connection and queries INFORMATION_SCHEMA, which is SQL Server specific. If the shared field holds a SQLite connection, the `SqlCommand` constructor will probably fail at runtime. So `VerifyCreateStatement` is effectively SQL Server only, and I should check whether any SQLite path reaches it. The other methods in the partial part need the same review so that none of them still assume `SqlConnection`.

Tests need to share one xUnit collection, because the connection is static state. They should cover:
- Setting a `Data Source=...;Version=3` file string makes `IsSQLite` true and yields a `SQLiteConnectionStringBuilder`.
- `RunCreateStatement` splits on GO, creating the tables and views that `ShowAllTables`, `ShowAddinViews` and `ShowAllViews` then list.
- Writes, `GetValue`, deletes, `BackupView` and `DropView` round-trip correctly.
- Bad SQL surfaces as a `SQLiteException`.
- A SQL Server string with `Initial Catalog` is not treated as SQLite.
- The wizard's resource scripts create the registry table and the intermediate view.